The REST service interface forces every caller to pass a timeout and the session flag on each GET and POST, even though almost all calls use the same values. It also cannot express several things new callers need. Product calls want to send their body under a separate name. Failed POSTs should keep the error body. Absolute API addresses need to authenticate with the session as a bearer token. Repeated GETs should be able to fall back to an earlier answer. Some GETs must send the app's fixed API token. The interface should support all of these without breaking existing callers.

Today `PostResponse` and `GetResponse` in the interface require `timeOut` and `JSessionIdAdded` positionally, and they offer nothing beyond the base-address and route switches and, on POST, custom headers. The new implementation calls `GetResponse<T>(endpoint, 20000, false, data)` from `GetBasic` and defaults the timeout to 20000 elsewhere. So I'll give the interface defaults of 20000 and `true`, which keeps every current positional call valid. I'll append the new parameters at the end rather than inserting them, so existing argument order keeps compiling.

POST gets `httpContent` as a second body slot that the product calls use, plus `errorResp` and `customTokenUrl`. GET gets `cache`, `useHardcodedValue` and `customTokenUrl`. Overloads would be an alternative, but with this many optional switches they would multiply, so optional parameters fit the existing style better. I'll document the meaning of each flag in the summaries.

Edge cases include how `content` and `httpContent` interact if both are supplied, which the implementation has to decide. For the cache, an unsuccessful call should be served from a remembered body only when one exists for that exact URL. Tests should check three things. Existing callers behave as before. A GET with `cache` returns the stored body when the live call yields no object. `useHardcodedValue` adds the token header. Other implementations or mocks of the interface probably need their signatures updated too.